The database migration tool should use the shared DBMS enumeration from the common SmartBatch data library rather than its own copy. Right now its forms and helpers refer to a SQL Server member that doesn't match the shared definition, so the tool drifts from the rest of SmartBatch and may not build against it. Choosing "SQL Server" in the source, target or connection dropdowns must still select SQL Server.

Today the migration form sets sourceDbms or targetDbms to DbmsName.SqlServer when the combo box reads "SQL Server". For any other entry it calls Enum.Parse, case-insensitively, on the combo text. When filling the source DataSet it branches on DbmsName.SqlServer. The shared DbmsName in AlneNo.SmartBatch.Data spells this member SQLServer. So I'll bring that namespace in with a using directive and rename every reference in this file. The same goes for the connection dialog and the config helper that maps "sql server" and "sqlserver" to the enum. I'd rather not add an alias member or keep a local enum, because two definitions of DbmsName would be ambiguous once both namespaces are imported. The local copy probably has to go, and the other files that still use it need a look.

The explicit "SQL Server" checks have to stay, because the space stops Enum.Parse from matching SQLServer. Since Enum.Parse ignores case, names like "Access" or "MySql" should still resolve, as long as their spelling in the shared enum matches the combo text. I'll confirm that. A test should pin down that each combo entry, and each string the config helper accepts, maps to the expected member.